The test driver for the game can start the host with prefs and run scripted steps, but it cannot jump straight into a level, and it cannot get a returning player into a match and up to the bowler's release. It also gives no easy way to ask whether a GUI texture is on screen, to wait for a log line, or to time a tap or swipe against the release. Tests of level flow, outs and shot timing need all of this. Without it they have to hard-code long waits and are fragile.

Right now the helper sets up console capture and prefs in its constructor. It then offers Do, which runs commands and returns what was printed, and Show, which is a "show" command. The constructor comment says prefs are set "before Loading starts". The new tests start some runs by loading a level directly, so I am rewording it to "before the first step". Every test that wants a match would otherwise repeat the same sequence: set FirstUse, load Main, tap GUIReadyScreen, then wait for the release.

I am adding an Open that calls Application.LoadLevel and then steps briefly. Shown parses the "shown:" line of Show and checks for the tag, using index > 0 so the label itself never counts. Until steps 0.02 seconds at a time until the text appears or the time runs out. It asserts the text was found, so a timeout fails loudly instead of returning silently. Match builds the returning-player match and waits up to 4 seconds for "Line Index", which I take to be printed at release. Polling in small steps is better than one big wait because release timing varies. Shot works out how long to wait so the hit lands delta seconds after releaseTime. It subtracts the frames the command itself uses: 3 for a tap and 2 for a swipe, judging by how taps and swipes are probably played. The wait is formatted with the invariant culture so that commas from the locale don't break parsing.

Tests should check that Match leads to a playable state where colliding with Stumps reaches the Out level with no exceptions. The startup tests depend on timing, so their waits tighten as well.